The administration tests carry their own private helper for answering message boxes and driving modal forms, plus their own login, company-filling and config-path helpers. The VAT and Partner tests each have near copies of the same things, and the copies have drifted apart: they answer message boxes differently, handle failures inside a dialog action differently, and treat unexpected modal forms differently. The administration tests should use the one shared test support instead, with identical behaviour everywhere: a failure inside a dialog handler fails the test, and a stray modal form cannot hang it.

Today this file defines a Driver class that polls Application.OpenForms every 50 ms. It answers every MessageBoxForm whose DialogResult is still None with Answer, which defaults to Yes, and keeps its text in Messages. It hands the first visible modal form of a type registered through OnShown to that form's action via BeginInvoke. Any other modal form is left alone. An exception thrown inside an action is lost, and an action that never runs goes unnoticed. The module also holds Login, which nothing in the file appears to call, and FillCompany. ProgramConfig points Common._applicationConfigFile at the program's config by prefixing twenty "../" to the absolute path. Each of these exists in a slightly different form in the VAT and Partner tests, which is why the three suites disagree.

The shared MessageBoxCloser is the right home because it is already used across the suite. I am extending it rather than promoting Driver. It gains an OnShown that takes an optional button name to click after the action. It records each modal form once in a Seen set. A failure inside an action closes the form and is rethrown by Dispose. It closes any modal form nobody claimed, recording it as "type caption", or as "caption: text" for frmMessageDisplay. Its Answer defaults to None, which just closes the box. That default is the real behavioural difference from Driver, which said Yes to everything.

So each test has to state its answer. The ones that confirm a delete or similar prompt pass DialogResult.Yes to the constructor: CompanyAddIsLicensedThenEditAndDeleteWhenUnused, UsersAddEditAndDeleteButNotTheAdministratorOrAUserInUse and AssignUserToCompanyAndRemoveIt. The others take the default. I need to check each remaining test to be sure none depended on Yes silently, since a closed box leaves a different result than Yes. Texts still land in Messages, so driver.Last and the message counts keep working, provided Last stays on the shared class.

The other helpers move as well. TestData.LoginAsAdmin() loses its Nothing argument, and the repeated "new frmCompanyMaster, fill it, save it" sequence becomes NewCompany. FillCompany is still called here, so it must live in the shared helpers, not vanish. The save-dialog action shrinks to a Find on txtLocation plus "btnOK" handed to OnShown, which replaces the Prop-and-cast dance. ProgramConfig now calls TestData.UseConfig, so the relative-path trick sits in one place. The two queries that cast rows become TestData.Rows. The private GetPrivate used by the closer must also be reachable from the shared file.

There are edge cases. Driver only acted on MessageBoxForm when DialogResult was None, while the closer relies on Seen, so each box is handled once. The preview test registers OnShown(Of Form). The closer matches by exact type, so whether a print preview of another type still reaches that action needs a look, or the preview text will be empty and the form closed as unclaimed. Closing unclaimed modal forms also means a test that expected some dialog to stay open would now see it recorded and closed instead.

A test should pin down three behaviours. A message box is closed with None and answered with Yes when set, and its text appears in Messages in both cases. An exception inside an OnShown action surfaces from Dispose instead of being swallowed. An unclaimed modal form is closed and listed. Running the whole administration suite after the switch shows whether any test leaned on the old Yes default.